The trade app has only three tabs today: the watchlist, price alerts and bonuses. A trader can watch symbols and set alerts but has no view of open positions, pending orders or past deals, so there is no way to follow or manage live trades from inside the app. The trade app should also offer positions, orders and history tabs, placed after the watchlist and before price alerts. The app should still open on the watchlist, as it does now.

TradeAppViewModel takes the watchlist, price alerts and bonuses tab view models through its constructor. It puts those three into a UIThreadCollection of ITabViewModel, in that order, and sets the watchlist as the selected tab. The class is exported as multi-instance, so the container builds it and supplies each dependency. The tab view models for positions, orders and history are being written alongside this class. They rely on a shared single-instance TradeServices that wraps trading, quotes, dialogs and navigation. What is still missing is wiring them into the tab list.

I'll inject MainPositionsTabViewModel, MainOrdersTabViewModel and MainHistoryTabViewModel the same way the existing tabs come in, as constructor parameters. I'm not resolving them some other way, because the container already builds this class and its tabs. The order of the array is the order the tabs appear in. Putting the new tabs right after the watchlist keeps the trading views together, with alerts and bonuses at the end. _selectedTabViewModel stays the watchlist, so the app still opens there even though the array gets longer. I'll also update the summary comment to list the new tabs. The class implements IDisposable, so its dispose logic may need a check to see whether the new tabs need disposing along with the others.

A test should check that the Tabs collection holds six entries in this order: watchlist, positions, orders, history, price alerts, bonuses. It should also check that the selected tab is still the watchlist. It is worth confirming that the container can resolve the three new tab view models and their TradeServices dependency.